When a CGuiImage is scaled to a target width with ScaleToHSize, or to a target height, the sprite scales uniformly but Size changes only along the one axis. The reported Size then no longer matches what is drawn. Size should scale on both axes, the same as the sprite.

ScaleToHSize divides the target width by m_vSize.x and multiplies m_Sprite.scale by that factor, so the sprite grows on every axis. Then it copies Size, multiplies only size.x by the factor, and writes it back. The height-based method does the same with size.y. So after scaling, the sprite's true height (or width) and Size disagree. Anything that lays out or hit-tests from Size would use the old dimension on the other axis. The doc comment even says "Only Size.x is updated", which describes the bug rather than an intended behaviour.

The fix is to multiply the whole Size vector by the factor, matching the scalar multiply already applied to the sprite scale. Size is a Vector3, so z scales as well. That matches how the sprite scale is treated, but I should probably check that nothing relies on Size.z. The zero-width division stays as it is. The comment needs updating to match. A test should scale an image of known size to a target width and assert that both x and y of Size change by the same ratio, and do the same for the height method.